The building placement and inspection code no longer builds against the rest of the project. It still uses older names for item types, building kinds and placement results. It calls the status methods of drills, crafters, stoker boilers and well pumps with the wrong parameter style. It also splits the saved hotbar string with a `Split` overload that the target runtime may not offer. I want it to compile again with unchanged behaviour. Hand-dig rules, train placement height, hotbar restore, the placement error messages and the inspector status lines should all work exactly as before.

Right now this file refers to `ItemType.Oil` and `ItemType.GeothermalHeat` in the hand-dig check. It refers to `BuildingKind.Train` when it lifts the placement preview. In the placement message switch it uses `PlacementResult.NeedsDepot`, `OutOfBounds` and `NeedsRiver`. The surrounding code has moved to a consistent naming. The colour table and the visuals builder now switch on names such as `Locomotive`, `RailSignal`, `Pipe` and `PowerPole`, and the UI uses `SessionMode.Solo` and `Host`. So these old identifiers very probably no longer exist on the enums, and that breaks the build. The fix is to follow the current names: `CrudeHydrocarbons`, `GeothermalVent`, `Locomotive`, `NoDepot`, `OutsideWorld` and `NeedsWater`. I still need to check each one against the enum definitions, because I am inferring some from context.

I rename only these references and keep the meaning. I don't add compatibility aliases to the enums, and I don't refactor the message switch. Aliases would keep two names alive for the same member, which is the confusion the project is moving away from. The user-facing strings stay word for word. For example, `NeedsWater` still says the turbine must stand in flowing river water, not a lake or the sea. I leave them alone because players already see these texts.

The status calls are the second issue. `GetStatus` on `DrillEntity` and `CrafterEntity` takes the world plus the reason. On `StokerBoilerEntity` and `WellPumpEntity` it takes only the reason. This file passes the reason by `ref`, but the methods probably now declare it `out`, so each call site has to change. Each case already initialises `reason` with `default(StatusReason)` before the call. That line becomes redundant with `out`, but it is harmless, and removing it would widen the change for no gain. After the call, `reason` feeds `Lamp` just as before.

The third issue is the hotbar restore. `saved.Split(',', StringSplitOptions.None)` relies on the single-char-plus-options overload, which older runtime profiles lack. Passing a char array with `StringSplitOptions.None` behaves the same: an empty entry from consecutive commas stays an empty string. The comment's rule still holds, since any id that is missing, unparsable or unknown, including -1, leaves the slot empty. A missing or empty pref still gives `ids` as null.

A few edge cases need care. The hand-dig check still requires a depot that exists, is revealed and isn't one of the two fluid-like resources. If I mapped the wrong enum member there, players could hand-dig oil or vents, so I need to confirm `CrudeHydrocarbons` and `GeothermalVent` are the members that replaced the old two. In the placement height logic, a `Locomotive` on level zero must still get the `CellCentre` height. Other files and the further unshown ones have probably been renamed in step. Anything still using the old names elsewhere will surface as compile errors, and I should fix it the same way.

For tests, a clean compile is the main guard. Beyond that, I'd check that every `PlacementResult` value still maps to the same message text and that unhandled ones return null. A hotbar round trip should cover a string with -1, a blank entry between commas, and a trailing comma. The inspector text for a drill, a crafter, a boiler and a well pump should still show the lamp and reason produced by `GetStatus`.